When an application calls the two-argument Updater.CheckForUpdates, the update check compares the wrong version. It reads the version of the library's own assembly, not the application's, so prompts appear or are suppressed based on the control library's version. Both public overloads should compare against the version of the assembly that actually called them, so each app gets correct update prompts.

Right now the two-argument CheckForUpdates just forwards to the three-argument overload with a null form, and that overload calls Assembly.GetCallingAssembly() in its version comparison. Since the forwarding call comes from inside Sellania.GuiControls, the "calling assembly" seen there is this library itself, not the application. The three-argument overload works when an app calls it directly. But the JIT may inline either method into its caller, and then GetCallingAssembly can also return the wrong assembly.

My plan is to capture the calling assembly at each public entry point and mark both entry points with MethodImpl NoInlining, so GetCallingAssembly reliably names the app. Then I pass it into a private four-argument overload that holds the existing body and compares callingAssembly.GetName().Version against latestVersion. I prefer this to Assembly.GetEntryAssembly(). That can return null in some hosts, and it names the host executable instead of a plugin that might call in. I leave the null-latestVersion behaviour unchanged: CompareTo(null) is positive, so there is still no prompt. A test should call each public overload from a separate assembly whose version is below the version in the XML and check that a prompt is triggered in both cases.